When a student changes class, the per-class group names ("G_Schueler_<school>_<class>_<year>") are built with special characters stripped from the class title. The directory's real group names keep the title unchanged, so the student is not removed from the old class group and is not added to the new one. Group names should match the directory.

Right now the class-change code builds the remove name from sourceClass.Title and the add name from targetClass.Title, and it runs both titles through RemoveSpecialCharacters, just as it does with the school's Kuerzel. For any class title that has characters the helper strips, the result is a group name that does not exist in the user directory. So removeFromGroup and addtoGroup call the UserDirectoryServiceClient with the wrong name. The fix is to use the raw title in both calls and keep the Kuerzel cleaning and the year parts as they are. The old group still uses currentSourceClassSchoolYear and the new one still uses getSchuljahr().

I am not dropping RemoveSpecialCharacters everywhere. The Kuerzel-based group names, including the plain school group calls that come next, stay cleaned. The fix only works if the code that first creates class groups uses the raw title too, so that still needs a look. So do any other places that assemble the same class group name. A test should take a class title with special characters, move a student between classes, and assert that the exact unchanged title appears in both the remove and the add group names.